The service classes in the Business project each open with a long block of using directives for the same Common and Models namespaces (exceptions, logging, policy, SnowFlake, entities, enums, view models). Some are probably unused. This noise makes the headers hard to read and maintain. The files should compile without the repeated imports, and behaviour must not change.

The credit service currently imports DALLALIN.RMS.Common.Exceptions, Common.Log, Common.Policy, Common.SnowFlake, Models.Entitys, Models.Enums, Models.ViewModels and Models.ViewModels.Credit. It keeps BarcodePay, BusinessLogicCommon.Enums, Common and Polly. The member card, saleout, order and print services carry almost the same list. I don't want to prune each file by hand and then keep doing it forever. The shared namespaces should probably be imported once for the whole Business project, and the imports that nothing uses (Printing, Extensions, OnlineOrderPay, Print.Enums and similar) should simply go. I still need to confirm whether a project-wide import covers each namespace I drop here, especially the narrow ones like ViewModels.Credit and Models.ParamModel.Member.

The risk is ambiguity. Once Models.Enums, Models.Entitys.Enums and BusinessLogicCommon.Enums are all in scope together, a type name that exists in more than one of them can fail to resolve, and some call sites may need a qualified name. The change should only touch imports, so behaviour stays the same. The check is a clean build of the whole solution with no new warnings about ambiguous references, and the existing tests still passing.